On the WLANs screen of the wireless simulator, the PSK format and key fields stay hidden even after PSK is chosen as the auth key management. Users cannot enter a pre-shared key. These fields should show when PSK is selected and hide again for any other choice.

The WLANs screen keeps lblpskformat, cbopskformat and txtpskformat hidden, so choosing PSK in cboauthkeymgmt reveals nothing. There is no handler on that combo that reacts to a change. I plan to handle cboauthkeymgmt.SelectedIndexChanged and set all three controls' Visible to whether the combo text is "PSK". Doing this in the event, rather than when the screen is laid out, keeps the fields in step as the user switches back and forth. The else branch hides them again, so picking another method after PSK does not leave stale fields on screen. I use SelectedIndexChanged, not TextChanged, because the value comes from the list.

The existing WLAN test sets cboauthkeymgmt.Text directly. That probably does not raise a selection change, so the test should set SelectedItem instead. It should move to the security tab and its PSK sub-tab (TabPage2 and TabPage5), since Visible only reads true once the parent page is shown. Then it should assert that txtpskformat is hidden before PSK is chosen and visible after.